Several service-handling problems need fixing and guarding with tests. A service whose registered command line is unquoted and carries arguments, such as "-k netsvcs", resolves to the wrong executable, so its version is not found. When a service's status cannot be read, the main display shows the "Getting status failed" error again on every poll, so boxes stack up. The service chooser ignores a name typed into its combo box that is not in the list. A deploy panel clicked while standing alone should stay folded. Each of these should behave correctly and stay that way.

The test class can read service registry values through ServiceValue but cannot write them. The new cases need to shape a test service's registry entry, so I add a SetServiceValue counterpart that opens the key under SYSTEM\CurrentControlSet\Services for writing. I extend the existing state test with a service whose ImagePath is an unquoted full path to GalleLia.exe followed by " -k netsvcs". ServiceInfos.ExeVersion must then start with "1.0.0", which shows the arguments were dropped before the path was split. That same service gets its Status value set to "unreadable". I expect this to make the status query fail with an error other than "service not installed", but I still need to check that it really does. getState must then return ERROR and leave lastException with the caption "Getting status failed". This pins the product change that recognises an uninstalled service by error 1060 rather than by English message text.

For the repeated box, I build a mainDisplay on such a service inside Answering and pump messages for about three seconds with DoEvents and short sleeps, so the polling timer fires several times. The captured captions must be exactly one "Getting status failed". That is the behaviour of showing the box only when the state turns to ERROR, with the timer held while the box is open. A looser assertion such as "contains" would miss the stacking, so I compare the whole list. The display is closed afterwards.

For SelectBox, the old leaveForm read Items[SelectedIndex], which fails or gives the wrong answer when the text was typed. The test sets mComboBox's Text to a name not in the list, clicks mBtOk, and expects an OK Answer with TextEntered equal to "typed". Finally, a DeployPanel created on its own and clicked through its DeployButton must stay undeployed. This probably guards the case where the panel has no host to unfold into. I still need to confirm what the panel depends on there.